In the loop that fills ElementStatusRow from Graph.ElementList, the local variable holding the current element is named `temp`. That vague name makes the node check and its comment harder to read. It should have a descriptive name that matches the rest of the code. Behaviour must not change.

The loop walks Graph.ElementList by index and puts each entry in a local called `temp`. If that entry is a WcGrGraphNode, it casts it and copies GraphNodeExtensie.VerseNodeElementStatus into ElementStatusRow[I]. Otherwise it stores sWcGrGraphInstantieElementStatus.NeutraalElementStatus. The name `temp` says nothing about what the variable holds, and the else comment "temp not Node" repeats the vague name. I want to rename it to `Element`, which matches its declared type WcGrGraphElement and the capitalised style of `I` and `Graph`.

This is a pure rename, so the type check, the cast, the index bounds and both assignments stay the same. I could also merge the `is` check and the cast into one pattern or `as` step, but that changes the code's shape, not just its readability, so I leave it alone. The trailing comment has to be updated so it does not mention the old name. The variable is local to the loop body, so nothing else in the file depends on it. Existing tests of ElementStatusRow should still pass unchanged. If no test exists, a test with one node and one non-node element would confirm that the output is still the same.